The help test calls HelpUtils.ShowHelp with the "AutomaticUpdates.htm" topic directly. It does not check that the console opens the right help. The test should instead go through the real path: open the automatic-updates settings dialog from the pad and press its Help button. That way it pins the topic the dialog actually requests.

Today the test writes an empty chm file, points MONO_HELP_VIEWER at a viewer that does not exist, and then calls HelpUtils.ShowHelp(env.Main, "AutomaticUpdates.htm") itself. It then asserts that a dialog appeared with the chm path plus "::/PP4.chm::AutomaticUpdates.htm". Because the test chooses the topic, a wrong topic or missing wiring in frmUpdateSettings would go unnoticed. I'll reach the dialog the way a user does: call taskUpdates_Click on env.Pad through TestEnv.Call, the same pattern the licence and config tests use.

The env.Answer handler has to click "btnHelp" on frmUpdateSettings only once, so I count with n. Without the count, any later appearance of the form would click Help again rather than letting it close. The existing SawDialog assertion remains the check. Restoring the old HelpPath and closing the registry key stay as they are.